When an old SQL Compact database file is upgraded, any failure is silently ignored. The code then goes on to copy the upgraded file over the original as if nothing went wrong. On the login path it can even crash with a null reference, because it reads the connection string from a table model that was never created. A failed upgrade should be reported to the user. The original file should be left alone, and loading should stop cleanly instead of crashing or replacing good data.

Right now `SqlCompactDatabase.Upgrade` wraps its work in a try with an empty `catch (Exception)` and returns void. Both callers have no way to know the upgrade failed. Each one goes straight on to `File.Copy(newDataSource, ..., true)` and deletes the temporary file. If the new file was never written, or was only half written, the copy may overwrite the user's database with it. On the path that works from `loginDetail`, the connection string comes from `dt.DB.ConnectionString`. That code runs exactly when the `DataTableModel` constructor threw, so `dt` is still null and it throws before the upgrade is even tried.

I'll make `Upgrade` return a bool: true after the connection work finishes, false from the catch. In the catch I'll show the exception message with a `MessageBox` titled "Upgrade", with an OK button and the Hand icon, so the user sees why. The caller that holds `db` returns that `db` unchanged when the upgrade fails. The login-based caller returns null. For its connection string I'll build a fresh `SQLContext(loginDetail)` and read its `ConnectionString`, which removes the dependence on `dt` entirely. I considered letting the exception propagate instead. But these paths seem to run during loading, and the old code deliberately kept them from throwing, so a visible message plus a plain result fits better.

The name replacement in `Replace(oldFileName, newFileName)` still assumes the file name appears once in the connection string; I'm not changing that here. Callers of the login-based method probably need checking to confirm they cope with a null return. A test should pin down that after a failed upgrade the original file is untouched.